The fund-request details returned for voucher creation carry the debit and credit accounts only as bare integer IDs. Voucher screens then need further lookups to show account codes and names. The response should carry full chart-account details for both sides.

Today FRDetailsForVocuherResponse exposes DebitAccount and CreditAccount as nullable ints. Amount, Currency and FundRequestDate sit beside them. A client that builds a voucher from a fund request only gets the raw account IDs. It has to resolve each one separately before it can show anything meaningful. Since ChartAccountDetailResponse in EvraTo.Contracts.Custom.Accounts already models an account's details, I'll change both properties to that type. I'll keep the existing names and the [DataMember] attributes rather than add parallel detail properties next to the ints. That avoids two sources of truth for the same account.

This changes the wire contract. The service code that fills these properties, and every consumer that reads them as ints, probably needs updating. A missing account used to be null, and should now still be a null reference. Related navigation signatures are being loosened to take a plain object for items, which probably lets richer payloads pass through. A test should check that both accounts serialize as full detail objects and that a missing account comes back null.